The deck reuse countdown shows wrong times. Right after a deck is used it reads 29 : 60 instead of 30 : 00. On every exact minute the seconds read 60 and the minute is one too low, so after 60 seconds it shows 28 : 60 rather than 29 : 00. The same fault appears on all three deck counters. Players should see a normal mm : ss countdown of the remaining 30‑minute cooldown, with seconds from 00 to 59, so the timer looks correct and they can trust when a deck will be available again.

For each of the three decks, the counter works out `resultTime`, the whole seconds since the deck was last used. It then sets the minute to 29 minus the elapsed minutes and the second to 60 minus the elapsed seconds within the minute. Those two parts are computed separately from the elapsed time, not from the time remaining. That is why 0 seconds elapsed gives 29 : 60 and any exact minute gives a seconds value of 60. Between minutes it gives the right answer by accident: 75 s gives 28 : 45. The bug is in the arithmetic and nothing else. The label format and the `resultTime >= 1800` check that ends the cooldown are fine.

The fix is to work out the remaining seconds once, as 1800 minus `resultTime`, and split that into minutes with integer division by 60 and seconds with modulo 60. This gives 30 : 00 at the start, 29 : 00 after 60 s, 28 : 45 after 75 s and 0 : 01 at 1799 s. I could try to patch the old formula, for example by adding a carry when the seconds come out as 60. That keeps the odd "29 minus, 60 minus" shape and is easier to get wrong than simply taking the remainder. The same code is copied for Deck0, Deck1 and Deck2, so I make the same change in all three. Pulling it into a shared helper would be tidier, but that is a separate cleanup from this display fix.

Edge cases: at exactly 1800 s the label text is set to 0 : 00 before the cooldown check turns the flag off. The recursive call then probably hides the counter, as the Deck0 comment says. If more than 1800 s has passed before the counter next runs, the remaining time is negative. The label is given negative parts for that moment before it is hidden, as happened before in a different form. I do not change the cooldown check or the stored last-use times. The comment above the Deck0 calculation describes the old 29:60 behaviour, so it needs rewriting to match the new countdown.

A test should pin the displayed text for elapsed times of 0, 60, 75 and 1799 seconds, expecting 30 : 00, 29 : 00, 28 : 45 and 0 : 01. It should also confirm that the seconds value never reaches 60 within the cooldown. The check should cover each of the three deck counters, since each has its own copy of the code.